When a forum has no posts, the empty-state message on the forum topics page should name the forum category that was tapped. It should not depend on the page's Title. The test for the empty-forum case should check the message against the tapped category's display text, so it confirms the user sees the right forum name.

Today, when the topics load returns null, the view model treats the forum as empty. It formats AppResources.ForumNoPostsInThisForum with its own Title, shows the message and stops paging by setting ItemThreshold to -1. Title is page state that may not be set, or may not match the category, when the null result arrives. The message should be built from category.DisplayText, which is what the user actually tapped. The test currently compares against empty.Title, so it only checks that the view model agrees with itself. It would pass even if Title were blank or wrong.

In the test I'll build the expected string from forums.Menu[2].DisplayText, the item passed to ItemTappedCommand. That ties the assertion to the category the user chose rather than to a property the view model computes. The rest of the flow stays the same: assert ShowNoResultsMessage, then pop back and wait for ForumCategoriesPage.